The methods that build Excel reports from templates on the FTP server keep the template address in variables with misleading names. One file calls it `jsonUrl`, though it holds the location of an .xlsx file. Another calls it `localfile`, though it is a remote FTP location. Please give these variables one accurate name everywhere, so readers are not misled about what is being fetched, with no change in behaviour.

In the two report methods here, a `WebClient` gets the FTP credentials from the `FTPUsername` and `FTPPassword` app settings. The method then joins `ftp`, the `BAOCAO/TEMP` subfolder and a template name (`KHO_HANG.xlsx` or `KHO_HANG_BANG.xlsx`) into a string and passes it to `DownloadData`. That string is called `jsonUrl`, probably copied from code that once fetched JSON. The payment report builders do the same thing with a variable called `localfile`, which suggests a path on disk. Neither name describes what the variable holds: a remote address for a spreadsheet template.

I am renaming both to `url` in every place they are declared, assigned and passed to `DownloadData`. I am not pulling the repeated download block into a shared helper. That would be a bigger refactor, and the task is only to fix the naming. Each variable is local and used only a few times within its own method, so the rename cannot collide with anything else. It also leaves the template paths, the credentials, the `catch (WebException) { throw; }` handling and the `MemoryStream` use untouched. No new test is needed. A clean build, plus a check that the existing report exports still download the same templates, is enough.